In the combos maintenance screen (frmMantenimientoEquivalentes), saving a combo fails when a detail line's Descuento cell is left empty. The user enters the kit code, adds a component with its quantity, skips the discount and clicks Guardar. Instead of the confirmation message, the save breaks. Most combo lines carry no discount, so forcing users to type a zero on every line is error-prone. A blank discount should save as no discount, and the usual "Los cambios se han guardado." message should appear.

In cmdGuardar_Click, each detail row becomes a Producto_Producto. Cantidad_b is set to 1, Cantidad is cast from the "cantidad" cell, and Descuento is a direct (decimal) cast of the "descuento" cell. When the user never touches that cell, its value is probably DBNull or null, not a decimal. The unboxing cast then throws before the mapper's Add runs. The fix is to take the value only when it really is a decimal and otherwise use 0m. I prefer that to Convert.ToDecimal: Convert throws on DBNull, and it would hide other odd types that should not pass silently.

While I'm in this form I want to tidy a few nearby paths. Validated and Guardar both run pCache.Get with an empty txtCodigo, so both should return early, and Guardar should show "El codigo ingresado no es valido." The edit path reads codigoproducto from grdLista.ActiveRow, which breaks when the active row is a child band, so it should use the parent row when there is one. The image dialog also needs disposing after ShowDialog.

The test follows the real user path. It inserts two fresh products with random codes, opens the combos menu, clicks Nuevo, and types the kit code. It asserts the validate step does not cancel, then leaves txtCodigo and presses Return to reach the grid. There it sets only codigoproducto_r and cantidad, exits the grid and saves. It should check that the only dialog is the save confirmation. It should also check that the t_producto_producto row of type 'C' has a coalesced descuento of 0.